In LevelKontroler, two spots carry needless noise. The charge-fill update copies OdnosTemp into a throwaway local just to pass it on. The special-offer countdown casts an int to float before rounding it up. Both should be simplified, and behaviour must stay exactly the same.

In the level-progress update, when pomlevel - OdnosTemp exceeds 0.001f, the code copies OdnosTemp into tempZaFill and passes that to chargeFill.SetProgress. The local adds nothing. It is never changed or reused, so I pass OdnosTemp directly. Nothing else in that block depends on the local, and the OdnosTemp > 1 branch that calls ProveriPoene stays as it is.

In PodesiSpecialOfferBrojac, trenutnibrojac is already an int, yet it is cast to float before Mathf.CeilToInt. CeilToInt takes a float anyway, so the int converts implicitly and the explicit cast is redundant. Dropping it leaves brojacSec, and so hour, min and sec, unchanged. The ceiling of a whole number is the number itself. For very large counts the int-to-float conversion could lose precision, but that is true with or without the explicit cast, so this cleanup neither fixes nor worsens it. A test should check that the fill progress and the hour/min/sec split for a few counter values match what they were before.